Entity status checks use several different enumerations: a shared master-status enum, per-entity status enums, a general status type and a domain-model status enum. The appointment-employee lookup in the message handler should use the same common Active status as other entities, so status handling stays consistent.

Right now the handler takes EntityId and loads the RelAppointmentEmployee whose InternalId matches and whose Status equals Core.ModelEnums.MasterEntityStatus.CURRENT. If nothing matches, it returns false, and a record with any other status counts as missing and triggers the retry. The same move is happening across the domain model. DomainModelStatus, Appointment.AppointmentStatus, Person.PersonStatus, AppUser.AppUserStatus and StatusType.Draft are all being replaced by BaseEntity.EntityStatus. This query is one of the places still on the old enum, so I compare against (int)BaseEntity.EntityStatus.Active instead. I add the int cast because the other status comparisons in the model use one.

The retry behaviour stays as it is: a missing record or a non-active one still returns false. The risk is the value itself. If the numeric value of CURRENT differs from Active, records stored under the old meaning would stop matching, and the handler would retry them forever. I need to check how status values are written for this entity. The comment above the query still says CURRENT and probably needs rewording. A test should check two things: an Active record is found and the handler goes on, and a record with another status, such as Deleted, returns false.